The Aldalix test fixtures open the microscope connection using a loopback IP address, so they depend on something answering at that address. The tests should run against the built-in simulator instead. That way they work on any machine without a real instrument or network endpoint.

The manager test fixture creates a temp data folder, a Host and an AldalixMicroscopeManager. It then builds a SydaLia.Net.Aldalix with "127.0.0.1", "user" and "password" and passes it in through SetAldalix. Anything in the fixture that touches the instrument, such as the toSem branch, probably goes through that connection, so the test depends on what is reachable at that address. The toolbar test in the view-model tests builds its Aldalix the same way inside a using block, then calls SetAldalix and ActivateAndMoveToSem.

I want the library's simulator target instead. That means passing "SIM1" as the host argument in both places and leaving the credentials and the rest of the setup alone. Only the host string changes, which keeps the fix small. I still need to confirm that SydaLia.Net.Aldalix really treats "SIM1" as a simulator name and does not try to resolve it as a hostname. A test should pin down that the toolbar's snapshot command state and the move-to-SEM path behave the same with no device present.